The report summary's payment count can disagree with the checkout count shown beside it. Each completed order is counted a second time through its own query. The payment count should equal the checkouts already reported plus the retail orders in the same time window, so the figures stay consistent.

Right now PaymentCount runs its own query. It counts Orders rows where Status = 2 and EndTime is at or after LastTime and before Now. It then adds a count of RetailOrders whose CreatedAt falls in that same half-open window. CheckoutCount is probably computed earlier in this method from the completed orders. Keeping a second copy of that logic means the two numbers can drift apart if either filter changes, and it also costs an extra database round trip. I will build PaymentCount from data.CheckoutCount plus the existing retail query, so that checkouts have a single definition.

Before I rely on it, I need to confirm that CheckoutCount is assigned before this point. I also need to confirm it uses the same status and time bounds. If it uses different bounds, the payment count will change, and I should confirm that new value is the one we want. The retail query stays as it is. A test should seed completed orders and retail orders inside and outside the window. It should then check that PaymentCount equals CheckoutCount plus the in-window retail count.